The test suite for the mobile app does not yet cover two areas that break easily. The first is the on-screen keyboard on the order-number field. Confirming with OK should put the typed text into the field, cancelling should leave the field unchanged, and on other device types focus should switch the input panel on and off instead. The second is the rules for opening an order. Step 51 picks the first order, an empty required number keeps the user on step 21 with a message, and an app with no layout rows of its own uses its hundred's layout. Regressions in these areas should fail a test.

The existing tests start the program through a `ProgramRun`, click controls by id, read text with `Run.Text` and collect message boxes in `Run.Messages`. The keyboard dialog is modal, so a focus event on control 201 blocks until `IForm` closes. To drive it I need something that runs while the dialog's message loop is active. A WinForms `Timer` ticks on the UI thread inside that loop. Each tick checks `IForm.Visible`, and once the form is showing it stops the timer, sets `InputBox.Text` and sets `DialogResult`, which closes the dialog. A background thread would be the other route the code invites, but it would touch controls across threads, so the timer is the better fit. I'll wrap this in a small `Keyboard` helper and raise `OnGotFocus` through the existing `Raise` reflection helper.

For the keyboard test I click 314 to reach the field and type "1003" with OK, then expect the field to read "1003". Next I type "1001" with Cancel and expect the field to still read "1003". This is the edge case that matters, because cancel must not leak the typed text. Clicking 305 should then open order 1003. After that I set `DeviceTyp` to WinCE and expect focus to enable `SIP` and lost focus to disable it. I'm assuming the app picks the keyboard or the SIP path from `DeviceTyp`, which I still need to confirm in the form code.

The second test pins down the opening rules. Clicking 305 with nothing chosen should land on step 100 with order 1003, which is probably the first order by name in the test data. After clicking 311 and 314, clicking 305 with an empty field should show exactly "Bitte eine Auftragsnummer eingeben!" and stay on step 21. Then I set order 1001's MobilApp to 150 through `DB1.ExecSQLStatement`, type 1001 and open it again. I expect step 100, app 150, order 1001, and control 101 showing "Wartung Heizung Müller", which shows the layout of app 101 was used.

Only the test file changes. Both tests rely on seeded data, namely the order names and the 150-to-101 fallback, which I should check against the fixture before running them.